When a single XP award is larger than the current level's need plus the next level's need, the player gains only one level. The leftover XP stays stored above the new need. For example, 350 XP at level 1 should land at level 3 with 50/400. Every level the surplus covers should be applied, and the header should show the final state.

Right now, when currentXp reaches nextTargetXp, the code stores the overflow in curr_xp and redraws the XP header with setHeaderUI("xp", 0). Only after that does it raise the level with setHeaderUI("lvl", 1) and re-read the PlayerLevels table, which sets xpNeeded for the new level. The existing comment admits that only one level is gained per call. The early redraw measures the surplus against the old need. That call probably re-enters this same XP check, so any cascade it triggers works from the wrong target. Meanwhile the later assignment of nextTargetXp only covers the new level once.

The smallest fix is to move the XP redraw to after readingXmlData. The re-entry then compares the surplus with the new level's xpNeeded, and a surplus that still covers it levels up again. I prefer this to writing a separate while loop, because it reuses the path that already handles one level-up. I still need to check that setHeaderUI("xp", 0) really re-runs this check and stops once the surplus falls below the need. I also need to check that xpText and the fill amount end up showing the last level's values rather than an intermediate one.

The test should send 350 XP from level 1, with needs of 100 and then 200, and expect "50/400" and level 3. The later UpdateLevel step then moves on to level 4.